A monster that dies inside the exit area in the same frame the area is checked is counted twice. It is counted once as a kill and once more as an escape. The count of monsters still alive drops by two, and the player loses a life for a monster they actually killed. The level's wave bookkeeping can drift, and players get punished unfairly. A monster killed there should count exactly once, as a kill: the player keeps their life and gets the kill's gold.

The exit handler, endArea_Enter, decrements _iNbCurrentUnitsAlive and takes a life point from the player for any moveable entity reported inside the area. The spawner's comment says the counter is only lowered on removal, through the kill handler and this exit handler. When a projectile kills a monster in the frame the rectangle trigger checks the area, the kill path counts it, and then the trigger still reports the dead monster as entering. The fix I prefer is a guard at the top of endArea_Enter that returns early if the entity is no longer alive. Changing the trigger itself to skip dead entities would also work, but that touches a general engine trigger that other code may rely on. The guard keeps the fix in the game's own bookkeeping. It also covers the case of an entity that already exited earlier, as long as exiting leaves it not alive, which I still need to check.

While in the spawner, I also want the monster's real fractional speed. GenericMonster's constructor takes an int, so I set MaxSpeed and Speed from pLevel.MonsterSpeed right after construction and update the comment. The test should put all monsters out of the way with no behavior and fire a MagicalProjectile at one. It then moves that monster into the exit area with zero constitution so the projectile kills it there. Finally it reads the spawner's private counter through the trigger's Enter delegate target. It should assert that the counter is MonsterNumber minus one, life stays at 20, and gold rises by exactly GoldGiven.